Two problems in the sandstorm painting tool. When a stroke ends on the same frame as the last paint step, the stroke does not get committed. The commit should also wait until the pointer is truly up. Separately, the sand field is built along the storm direction in the wrong space whenever the target object is rotated. Strokes should always commit correctly, and sand should drift the intended way on rotated objects.

Today the release branch is chained as an else-if after the painting branch. So on a frame where painting runs and WasReleasedThisFrame is also true, the commit never runs. strokePainting then stays set with nothing to finalize it. I'll make the release check its own if, so the paint step for that frame runs first and then the commit. The comment already says the final segment should be painted before committing. I'm also adding a guard that IsPressed is false, so a release that happens while another press or touch is still down doesn't commit too early. A test should simulate a frame that both paints and releases, and assert one commit that includes the last segment.

For the field, StormDirection() is handed to field.Build as-is. I'll convert it with root.TransformDirection. Since Build takes root, it probably samples in root's frame, though I should check which space Build expects, so the direction must match. A test should build on a rotated root and check that the drift follows the transformed direction. Existing fields stay as they are, because IsBuiltFor returns early before any rebuild.